The binder-based BindService overload for the CyviRel object-type service fails when it is called with a null service implementation. It throws a null-reference error while building the handler delegates. Some tooling, such as reflection or method discovery, calls it without a real implementation only to enumerate the service's methods. That path should register all three methods with no handlers and should not crash.

Today the binder overload builds a new UnaryServerMethod delegate from serviceImpl.RefreshExternalObjectType, serviceImpl.GetObjectTypes and serviceImpl.GetObjectType for every AddMethod call. Creating a delegate from a method group on a null instance throws at once. A caller that only wants the method descriptors cannot pass null and get a listing back. Instead the call fails on the first method, RefreshExternalObjectType.

I'll guard each delegate with a null check on serviceImpl and pass null as the handler when there is no implementation. The method descriptor is still registered. I could return early when serviceImpl is null, but that would register nothing and defeat enumeration. I could throw an argument exception, but that keeps the crash. The comment above the binder overload says both overloads must list the same methods, so the set stays at the same three methods. The non-binder overload probably still needs a look to confirm it matches. A test should bind with a null implementation and check that it does not throw. It should also check that all three descriptors reach the binder with null handlers, and that a real implementation still gets non-null delegates.